The free-text popup list box and its drop-down are created by the form but never disposed when the form closes, so their window handles and resources leak each time the form opens and closes. Separately, when saved button layouts are restored, a button can end up tagged with a GUID even though setting its text and tooltip failed. Both should be fixed.

In the form setup I create m_lstPopup as a ListBox and m_Popup as a ToolStripDropDown, but neither is registered anywhere that disposes them. A ToolStripDropDown is a top-level window, so it is not freed by the form's own control tree. Adding both to the designer's components container ties their lifetime to the form's Dispose without writing a custom Dispose override. I assume components is already created by InitializeComponent before this code runs, but I still need to check that. I'll also add a short comment saying the popup and list box go away with the form.

In the layout restore loop, list[index].Tag is set to the parsed guid before GetObject(guid) and the text and tooltip updates. If GetObject throws, or returns something unusable so that reading fto fails, the catch block runs but the button still holds the guid. It looks assigned while showing stale or default text. Moving the Tag assignment after the tooltip call means a button is only tagged once it is fully set up. A test should restore a layout that references an unknown guid and check that the button's Tag is left unset. Disposing the form should also dispose the popup.